Two new-window problems need fixing. Creating the NewWindow choice with a blank argument still opens an empty modal dialog instead of closing as a Cancel. A popup's window choice can also follow whichever link the mouse last entered instead of the popup's own address.

In NewWindow's constructor, a blank name, text or button label calls Close before the form is shown, so it has no effect. ShowDialog then shows an empty modal choice. Closing from the Load event is probably the right moment: the dialog ends as soon as it would appear, and ShowDialog still returns Cancel, so callers that branch on the result treat it as a refusal. I will pin this with a test that passes a single space as the text and expects DialogResult.Cancel back from ShowDialog.

The popup path probably reads a remembered hovered-link address when it decides which window to use. If so, a stale hover changes the outcome. I still need to find where that value is kept and make the decision use the popup's own URL. In the existing popup test, I will invoke OnMouseEnter on the "Elsewhere" LinkLabel just before answering "This window" and clicking "Other app". The form title must still become "Other".